The city rank panel still casts every value it reads from the cached config tables, such as the siege rank point setting and siege rank rewards. Now that those tables return properly typed entries, the casts are noise. Reads should be plain and typed.

In WowCityRankPanel, the "wow_siege_rank_point" setting read from Cache.SettingInfo and the reward lookup in Cache.WowSiegeRankReward by mInfo.rank are both wrapped in explicit casts. That points to untyped indexers on these tables. Since the Cache tables are now probably exposed as typed collections, the casts are redundant. I'll drop them here and at the same kind of read sites in the other Wow panels and items, so no leftover casts hide a mismatch. Keeping the casts would still compile, but it would suggest the lookups can return something of another type.

The main edge case is a missing key. An untyped table typically gives back null, while a typed generic lookup may throw. The reward comment already says every rank the server sends needs an entry. Callers that test for null after a lookup, such as the city name lookup in chat, still need a look. A test should confirm that both panels show the same point and reward values as before.